In the launcher's touch/drag scroll region, if the mouse button is released while the pointer is outside the window, for example after switching to another window, the drag never ends. Moving the mouse afterwards keeps scrolling with no button held. The drag should end as soon as no button is pressed.

Today the move handler checks only _isMouseDown. When that flag is set, it computes the offset from _touchStartLocation and keeps dragging. The flag is cleared only when TouchRegion_PreviewMouseUp runs. If mouse capture is lost, for instance on an Alt+Tab or a click into another window, the release event never reaches the viewer. The flag then stays true, and every later hover is treated as a drag. I can't rely on an up event that may never arrive, so I'll recover at the next move. The event args report the state of every button. If left, middle, right, XButton1 and XButton2 are all Released while we think we're dragging, I'll end the drag and return before computing any offset.

For ending the drag, I'll call the existing TouchRegion_PreviewMouseUp rather than copy its cleanup, so both paths reset state the same way. It gets a null event argument, so that handler still needs a look to confirm it never dereferences e. I check all five buttons instead of only the left one because a drag might probably be started by another button. A test should set the drag state, send a move with no buttons pressed, and check that the viewer doesn't scroll and _isMouseDown is false. A move with a button still held should keep dragging.